The scripted device in the example harness has no way to drive the profile picture flow. When the app asks for a camera or gallery picture, nothing answers it. When the app checks or requests an Android permission, the stub has no reply, so the path past the permission step cannot run. We want to point the device at a local image file so that the next camera or gallery prompt returns that file. We also want any permission the app requests to be granted, the way a user would grant it in the system dialog. Then tests can exercise changing, cropping, saving and removing the profile picture.

Today `Create` stubs only one native static call, the launch notification's starting intent. `Device` offers taps, typing, back, pushes, deep links and the online/offline switch, and the command loop maps each of those words to a `Device` call. There is no stubbed answer for the permissions manager's `hasPermission` or `requestPermission`, so the picture flow cannot get past its permission check. The device also has no way to say which picture the camera or gallery returns.

For permissions, I want to act like a user who always accepts. I'll keep a set of granted permission names in `Create`. `hasPermission` reports whether its first argument is in that set. `requestPermission` adds the name and returns null. On a real device the system dialog takes the focus and gives it back afterwards. The app probably re-checks permissions on regaining focus, so I post `OnApplicationFocus(true)` to the `SvcServices` object through `FrameLoop.Post` rather than sending it in the same call. That keeps the order of a real device, where the request returns first and the focus comes back later. The set starts empty on each `Create`, so the first check still reports not granted and the app's own ask popup still shows. The new profile picture test allows for that optional `PermissionAskPopup`.

For the picture, I add `Device.Photo(file)`. It checks that the file exists and then stores its full path in `EtceteraAndroid.nextPicture`, which the stubbed camera and gallery prompt probably reads; that stub still needs a look. Following `Device.Click` and `Device.Push`, it returns null on success and an error string ("no file" plus the path) otherwise. The full path is used because the harness's working directory may differ from where the script's relative path was written. In the command loop, `photo` needs a non-empty argument, its error goes into `error` like `push` does, and `USAGE` lists `photo <image file>`.

The test should pin down the whole round trip. It sets a JPEG with EXIF orientation 6 as the next picture and picks Gallery, accepting the ask popup if it appears. The crop view must get a texture rotated 270 degrees. After validating and saving, the served picture has the crop's size, and removing it clears the picture URL. A missing file should give the "no file" error and leave the next picture unchanged.